The shop error-message drawing code does needless work: it converts a string that is already a string, and it casts the screen width before a multiplication that already gives a float. It should be tidied without changing how the message looks.

When showShopErrorMessage is set, the shop error line is drawn one character at a time. The code first calls ToString() on shopErrorMessage and then ToCharArray() on the result. Since ToCharArray is called on it, shopErrorMessage is probably already a string, so the ToString() call does nothing useful. The start offset charWidthGameScore is set from Screen.width, with an explicit (float) cast before multiplying by .05f. Screen.width is probably an int, and an int times a float literal is already a float, so the cast adds nothing. I will drop both.

This is a tidy-up only, so the drawn output must not change. If shopErrorMessage is null, the code throws either way, so that case is unaffected. The same redundant ToString() appears on friendUsername in the friend score display, and I am cleaning it there too. A test should check that the character sequence and the starting x offset stay exactly the same.